Selecting a file type the explorer cannot preview, such as a PDF, leaves the preview pane blank, so users can't tell whether a preview failed or is still loading. The pane should clearly say "Preview not Available", and the explorer should keep working afterwards.

Today the extension switch in FilePreview has no fallback. For a type like .pdf, previewType probably stays unset and the later Activator.CreateInstance call fails. The pane ends up empty, and the existing test only checks that it has no controls. I want to add a default branch that puts the NoPreview label into targetControl and returns early. That is better than swallowing the failure further up, which would still leave a blank pane with no message.

The test keeps its sequence: it previews notes.txt, then manual.pdf, then navigates into letters. It should check that the pane holds exactly one control, that the control is a Label, and that its text is exactly "Preview not Available". This also confirms that the earlier text preview was replaced and not left behind. The closing check, that the explorer list still shows two items, stays the same.